This entity's ID, Customer and Participant properties return 0 or null and silently drop any assigned value. PurchaseRegulationFiles and PurchaseScheduleFiles always return null. Loaded data never reaches callers, and callers cannot tell which side owns the documents. The properties should store and return real values.

Right now every property on this class is a stub. ID returns 0, Customer and Participant return null, and all three setters are empty, so an assignment is lost. The two read-only collections, PurchaseRegulationFiles and PurchaseScheduleFiles, also return null. The doc comments even tell callers to null-check before iterating. That makes the object useless for telling which side, Customer or Participant, owns the documents. Sibling entity classes have the same stub pattern, and I'm fixing them the same way: getters call Get<T>(name), setters call Set(name, value). The collections call GetChildList(name).

I'm keying each property by its own name so it matches the keys the base storage probably uses elsewhere. The comments need updating to drop the null warnings. A test should set ID, Customer and Participant and read them back. It should also check that both child lists are non-null after loading, and that an unset Customer or Participant still comes back null.